The Mercado Pago relay never runs: the background pass that reads the relay configuration fails on its SQL query, so events are not pulled and the cursor never moves. The relay status endpoint fails the same way. Both should read the configuration row correctly. Separately, the Mercado Pago API and authorization addresses should come from configuration so the integration can be tested without the live service.

The background service loads its settings with a query that aliases the `cursor` column as a bare Cursor. The column name is quoted but the alias is not. CURSOR is a reserved word in MySQL-style SQL, which these backtick identifiers suggest, so the statement probably fails to parse. QueryFirstOrDefaultAsync then throws before the Activo or EventosUrl checks run, and every pass fails. I can quote the alias in backticks or rename it. Renaming would also mean renaming the Cursor property on Cfg and on RelayRow in the status endpoint. Quoting keeps the alias Cursor, so Dapper still maps the column onto the existing property and nothing else has to change.

The status endpoint in the payments endpoints runs a similar query with the same bare alias and needs the same quoting. A test should run both queries against a real database with a config_mp_relay row for id=1 and check that Cursor, Activo and EventosUrl are filled in. Making the API base URL and the auth URL configurable, with the current addresses as defaults, lets the relay pass be exercised against a local fake of the Mercado Pago API.